The game's settings (control type, resolution level, screen width) are lost every time the game closes, because saving and loading the global config do nothing. Players have to re-pick their options each launch. The settings should persist between sessions, with sensible defaults used when nothing has been saved yet.

Right now GlobalConfigController has SaveConfig and LoadConfig, but both bodies are empty. The doc comment on GlobalConfig admits the values only last for the session. GlobalConfig holds controlType, resolutionLevel (default 1) and screenWidth, so any change is thrown away on exit. I'll use Unity's PlayerPrefs for storage rather than writing my own file format. These are three small ints, and PlayerPrefs already handles the per-platform storage. SaveConfig writes each field under its own key and then calls PlayerPrefs.Save so the data is flushed. LoadConfig reads each key and passes the current field value as the fallback. On a first launch, with nothing stored, the defaults stay in place.

The callers need a look too. MainMenuController.Start overwrites screenWidth with Screen.width. It should first load the config, then overwrite screenWidth, then save, so the stored width matches the real screen. A test should check three things: saved values come back after a reload, missing keys leave the defaults unchanged, and screenWidth ends up as Screen.width.